The token-recruiting routine stores the empty battlefield slots it finds as integers taken from each slot's SlotEnum, but the variables, lambda parameters and per-player lists holding them are all named as "card ids". They never hold card identifiers; the values are cast back to SlotEnum before a token is placed. Anyone reading or changing the alternating placement logic can easily assume card ids are involved. The names should describe what the lists actually contain, with no change to how many tokens are placed, where, or for which player.

The routine first builds two integer lists through the getEmptySlotEnums lambda. It walks simulated.Battlefield.GetEmptySlots(), and for every slot whose GetCharacter() is null it adds (int)slot.SlotEnum. The comment inside the lambda already says the SlotEnum is stored and later cast back. The recruit lambda then does exactly that: it takes the first entry, casts it to SlotEnum, calls recruitAction, and removes that slot from both players' lists and from the Slot list. The local that collects the values is named cardIds, though, and the results are myPlayerEmptyCardIds and anotherPlayerEmptyCardIds. The recruit parameter is emptyCardIds as well. None of that data is a card id, so the names contradict the comment and the casts.

This is a naming problem, not a behavioural one, so I want a rename and nothing more. "Slot numbers" fits: the values are the integer form of SlotEnum, and the name stays clearly apart from the List<Slot> that also flows through recruit. I could change the lists to List<SlotEnum> and drop the casts. That would be more honest about the type, but it would change the Func<List<int>, List<Slot>, int, int> signature and the Remove calls. It could also hide a real behaviour change inside what should be a safe edit. I'll keep the element type as int and change only the identifiers.

One detail needs care. Inside recruit, the player passed to recruitAction depends on a reference comparison, emptySlotNumbers == myPlayerEmptySlotNumbers. The rename has to keep the parameter and the captured outer list as the same object references, or every placement could be credited to the wrong side. The same goes for the unconditional Remove on both outer lists after each placement. The while condition, both "one placement left" blocks and the random tie-break through RANDOM.Next(0, 2) all read these lists, so every occurrence has to move together. A missed one would still compile only if some old name survived, which it won't, so the compiler catches stragglers.

Some oddities remain, and I'm leaving them alone on purpose. The lambda name getEmptySlotEnums, and recruit's second parameter emptySlotEnums, which actually holds Slot objects, are also imprecise. getEmptySlotEnums also takes a PlayerNo it never uses, so both per-player lists come from the same battlefield query. Whether that is intended needs its own look, separate from a rename. Widening this edit would mix a cosmetic change with a possible logic change.

Nothing outside these locals should be affected, because all the renamed names are local variables or lambda parameters. The change doesn't touch a public member, serialized field or reflection target. I still want a quick search of the project for the old identifiers to be sure, for example in comments or logging elsewhere, but I expect none.

For tests, behaviour must be identical before and after, so a test should pin down the observable outcome. On a battlefield with a known set of empty slots and a given recruitCount, it should check how many tokens are placed, which slots they land in, and which player each is recruited for. Because the last placement can be random when both sides have room, the test should either cover configurations where one side is full, so the result is deterministic, or check only the total count and the set of slots that could be chosen. Running it against the code before and after the rename would confirm nothing shifted.